The list of EscGridRange pointers and the types around it still go by short opaque names. In the std namespace they are ec, ea, eb and fl, and the iterators are dp and fo. The Module1 helpers that work on them are named alw, amt, anj, amn and so on. Anyone reading or testing the range-list code has to keep a private decoder table to know which struct is the list, which is its node and which is the const or reverse iterator. Give these types and helpers descriptive names so the code and its tests read plainly. Layouts and behaviour must not change.

In the std namespace, the list of EscGridRange pointers is spread over four empty sequential structs. ec and ea are 8 bytes, and so is eb. fl is 12 bytes and is the node: BuyNode allocates exactly 12 bytes per node, with the next pointer at offset 0, prev at 4 and the range pointer at 8. Among the 4-byte iterator placeholders, dp is the const iterator and fo the reverse iterator. Only the comment "list<EscGridRange*>, its value holders and its node" tells a reader what any of them are. The struct names carry no meaning, and everything that casts through them, such as the size helper at offset 4 or the head at offset 0, is hard to follow.

I will rename in place and leave each StructLayout Size untouched, because the helpers depend on those exact sizes and offsets. The new names are RangePtrList, RangePtrListVal, RangePtrListStorage and RangePtrListNode, plus RangePtrListConstIterator and RangePtrListReverseIterator. I am not tempted to fold the value holder and storage structs into the list struct, even though all three are 8 bytes. The helpers take specific pointer types, for example GetSize on the value holder and Size on the list, and merging the structs would change signatures beyond a rename. The neighbouring structs dn, ds, er, es, fq and the list eh are for other containers and stay as they are.

Every reference across the project has to move together. That covers the Module1 helpers: BuyNode, FreeNode, ClearNodes, Sort, Unique, Reverse, Splice, Size, Empty, the begin and end accessors, and the proxy and allocator stubs. It also covers their doc comments and the RangeListTests file. The existing tests are the check that nothing changed. They assert stable sort order, unique, reverse, the reverse-iterator endpoints, splice results, and node back-links via prev. They should pass unchanged apart from the names. Other call sites that still cast to ec or fl probably exist elsewhere and need a search before building.